In the alert settings page, the Extreme Heat Warning toggle shows the toggle's default text rather than a localized label, unlike its neighbouring alert toggles. It needs the proper localized "Extreme Heat Warning" caption so users can tell which alert they are enabling.

Every other alert toggle in this panel is built by CreateAlertToggle from a settings path under specialPath and a string from Localized.Presentation.Alerttitles. The Extreme Heat Warning entry alone passes null. The comment beside it says CreateAlertToggle assigns Text only when it is non-null, so this toggle keeps its default Text and has no meaningful label. The neighbouring heat entries, HeatAdvisoryButtonText and ExtremeHeatWatchButtonText, both get real captions, which makes the gap easy to see.

The fix is to pass Localized.Presentation.Alerttitles.ExtremeHeatWarningButtonText, the same way the other toggles do. I won't change CreateAlertToggle's null handling, because other callers may rely on it. I'll keep a version of the comment that explains what null would mean. I still need to confirm that ExtremeHeatWarningButtonText exists in the localized resources. A test should check that the toggle bound to IsExtremeHeatWarningEnabled shows that localized text.